In the heading for the "bei Erleben" output row, the "mit Wertsteigerung" rate is cut off to a whole number, so a projection rate of 2.75 prints as "2 %". It should show the full decimal value, the way the survival rows already do, so the displayed rate is correct and consistent.

In the else branch, the heading is built by string concatenation, and _hv.Hochrechnungszins is cast with (int?). That cast throws away the fractional part before the value becomes text, so 2.75 turns into 2. The existing comment already notes this and says the survival rows format the full decimal. The fix is to format the rate the same way and not cast. I will route it through BT_AllgemeineFunktionen.KonvertToString, which is probably the shared decimal formatter; I still need to confirm the survival rows use it too. Rounding or a custom format string would risk drifting from that shared formatting.

Hochrechnungszins is nullable. The old cast turned null into an empty string. Calling .Value throws if it is null, so I need to check whether this branch can run with no rate set. I also need to update the comment. A test should check that 2.75 renders as the full decimal, not "2 %", and that a whole-number rate still renders as expected.